When a user's settings delete jobs on logout or on error, the single-print release step runs while each accounting log is processed. If that step stops early, for example because a paper drawer is low or empty, the balance is insufficient, or the release throws, the handler returns straight away. The copy, scan, fax and erase booking for that same log is then skipped silently. Those activities go unbilled and unrecorded. A stopped single-print release should still stop the release and reset the single-print state, but the rest of the log must always be booked.

Right now, inside the block guarded by WorkflowDeleteOnLogout or WorkflowDeleteOnError, there are three exit points. One follows CheckDoNotPrintIfLowPaper when the Snmp drawer check reports low or empty. One follows a non-positive EWB balance for Balance or QuotaAndBalance users. One is in the catch around the ReleaseJobsEmbedded call. Each calls ResetEwbSinglePrint with a reason and then returns from the method. The comment above the block even says that each early return skips copy, scan, fax and erase booking. That is the bug. Deciding not to release the next print job has nothing to do with whether the other activities in the current log get charged.

I don't want to restructure the whole method or move the booking above this block. The comment notes that the next release is decided only after this job's log has been booked, so ordering matters and I'd rather not disturb it. Instead I'll carry a local flag, singlePrintStop. The low-paper branch sets it. The balance check only runs when it isn't set, so a low-paper stop doesn't also fetch the balance. The job lookup yields null when it is set, so GetNextForEwbSinglePrint is not called and nothing is released. The catch just resets and falls through. After that, control continues past the block, which I expect reaches the copy/scan/fax/erase booking code further down. I still need to confirm that nothing between this block and the booking depends on having returned. I'll also drop the now-wrong sentence from the comment.

One edge case: a null job falls through exactly as an ordinary "no job waiting" case does. A low-paper stop now leads to a single reset, the same as before. If the drawer is fine but the balance is short, the behaviour is also unchanged apart from the continued booking. When the release throws, the reset still happens once. Nothing else in this method should need changing, but other files in the change may adjust related booking or reset handling, and I'll check them.

Tests should feed a log containing copy or scan activity for a user with delete-on-logout enabled. They should cover low paper, zero balance, and a throwing release. Each case must assert that ResetEwbSinglePrint is called with the right reason, that no job is released, and that the copy/scan/fax/erase booking still occurs.